In the arrangement editor, when I move the mouse onto a clip and press the button on the very next frame, then drag it across a neighbouring clip, the drag can carry or select the wrong clip. Only the clip I pressed should move and end up selected, and the clip it passes over should stay where it is.

The test reproduces a particular timing. The mouse moves onto the middle of `verse`, one frame passes, and then the left button goes down. The press therefore comes right after hover has first reached the clip. My guess is that the editor's hit-test or hover state for that clip is not settled when the press arrives. The press then falls back to some other target, perhaps a stale hovered clip or the existing selection. When the drag passes over `intro`, that clip gets picked up or selected as well. I still need to check exactly where hover is resolved compared with where the mouse-down handler reads it.

The fix I lean toward is to resolve the clip under the pointer at the moment of the press itself, not to depend on hover state from an earlier frame. The test drags `verse` to near time 0 in four interpolated moves, so the path runs straight over `intro`. It then pins three things: `verse` starts within ±10 of 0, `intro` still starts at 0, and the selection is exactly `verse`.